The Product entity details code carries needless ceremony that makes it harder to read and review alongside the other entity classes. The static DetailsClass constructor binds the ProductID property-set entry to an unclear, awkward local name. Each read-only and allow-save-with-errors callback declares a temporary boolean set to false and then returns it, with a blank line between. The Customer, Store and SalesByGenre entities are being cleaned up the same way, so Product should match them. Behaviour must not change: every callback still reports false and the static initialisation still runs.

Right now the static DetailsClass constructor on Product builds __ProductEntry and then reads PropertySetProperties.ProductID into a local named @__ProductID_Entry. That local is never read again. The read matters only because it makes the PropertySetProperties static members initialise. Then there are __Product_AllowSaveWithErrors and the _ComputeIsReadOnly callbacks for ProductID, Price, StorePrice, InStock, OnOrder, ReOrderLevel and Discontinued. Each one declares bool result = false, leaves a blank line, and returns result. The outcome is always false, but every method spends three lines saying it.

Nothing is broken in behaviour. The problem is readability and consistency. The sibling entity files each picked a different name for the same throwaway local: _CustomerID, _storeID_PropertySetEntry and a0. They also each picked a different name for the temporary boolean: __result, canSaveWithErrors, a, and result. A reader cannot easily tell that these files all do the same thing. I want one shared form everywhere. The local becomes initializeEntry, which says why the line exists, and each boolean callback becomes a plain return false.

I could delete the local and keep only a bare read of the property. But C# does not allow a bare member access as a statement. So I would need a discard, or I would have to rely on some other way to force the initialisation, and I would rather not depend on how the framework happens to touch these entries. Keeping the assignment under a descriptive name keeps the static initialisation as it is. It also matches what the Customer, Store and SalesByGenre files are getting. For the callbacks I also considered expression-bodied members, but the surrounding code uses block bodies, so I keep the braces and only shorten what is inside them.

The edge cases are small. The local's type stays EntityStorageProperty<Product, Product.DetailsClass, Nullable<int>>.Entry, and its right-hand side is unchanged, so the ProductID entry is still read inside the static constructor. Every callback keeps its signature, since the delegates wired up elsewhere in the file refer to them by name. The _Validate methods and the create/created callbacks stay as they are. Beyond Product, Customer, Store and SalesByGenre, further entity files are probably due the same cleanup, and I still need to check each for any callback that returns something other than false before I collapse it.

No new behaviour needs testing. What a check should confirm is that the project still builds, and that a new Product reports every storage property as not read-only. Saving a Product with validation errors should still be refused, as it is today. A quick test that resolves Product.DetailsClass, to trigger the static constructor, and reads the ProductID property entry would confirm the static initialisation still happens.